The step group boxes on the bottom "Genetic Map Creating" panel have misspelled identifiers: five of them are called groupBoxSteptOne, groupBoxSteptTwo, groupBoxSteptFour, groupBoxSteptFive and groupBoxSteptSix, while the third is correctly groupBoxStepThree. The same misspelling appears in the control Name strings that tests use to find the boxes. The mismatch makes the code hard to search and easy to get wrong. All six boxes should follow the single spelling "groupBoxStep…", both as fields and as control names. Layout, enabling behaviour and visible captions should stay the same.

The panel declares six GroupBox fields that gate the mapping workflow. SetStep enables every box up to and including the given stage and disables the rest, and leaves all of them unchanged for values outside 1 to 6. Five of the fields carry the "Stept" typo, and the sixth, groupBoxStepThree, does not. The typo also reaches each box's Name property, so "groupBoxSteptFour" and similar strings are what anyone searching the control tree by name has to type. That inconsistency is the whole problem. Nothing is broken at runtime, but a reader who writes groupBoxStepFour by analogy with groupBoxStepThree gets a compile error or a failed lookup.

I am doing a straight rename of the five fields to groupBoxStepOne, groupBoxStepTwo, groupBoxStepFour, groupBoxStepFive and groupBoxStepSix. Every use in InitializeComponent, the Controls.Add calls, the SuspendLayout and ResumeLayout pairs and the SetStep switch moves with them. Each Name assignment also changes to match its field. That keeps the usual convention that a control's Name equals its field name, and a name-based lookup keeps working as long as callers use the new strings. I also want the designer comments above each block to match the new names, so the generated code stays readable.

Another option is to rename only the fields and keep the old Name strings, so that nothing looking controls up by name would have to change. I am rejecting that because it leaves two spellings for the same object, which is the confusion I am trying to remove. Renaming everything at once is clearer. The cost is that every string lookup has to change at the same time.

The Text captions are a separate question. They read "Stept One", "Step Two", "Stept Three", "Stept Four" and "Stept Five", and they lag the field numbering because groupBoxStepTwo is hidden. Changing them alters what users see and needs its own decision, so I am leaving them as they are here. The summary on SetStep describes that lag, and its reference to groupBoxSteptFour has to become groupBoxStepFour so the comment stays true.

Other places probably still use the old names. The tests that look boxes up with Find<GroupBox>(form, "groupBoxStept…") need their strings updated to the new Name values, or they will fail to find the controls. I also need to check any other partial class file, event handlers or calling code that refers to these fields. A resource file keyed by control name could also be affected. The compiler will catch missed field references, but it will not catch missed string lookups, so those need a search for "Stept".

For tests, the existing step tests should pin the behaviour down under the new names. After loading data, groupBoxStepThree is enabled and groupBoxStepFour is disabled. Before group processing, groupBoxStepFive is disabled, and after it, groupBoxStepFive is enabled. After marker insertion, groupBoxStepSix is enabled. These checks confirm that the Name strings resolve and that SetStep still drives the same boxes. A search for the old spelling in the control tree should also come back empty.